Downloading a community level by code misbehaves in several ways. When a level has locked zombies, the first zombie type in the list is never named in the "locked" message, and an unknown zombie id makes the lookup throw. If the code does not exist, the pending timeout can still fire afterwards and show its own message. If a request times out, the download routine can fail once it resumes. Fetching the top-levels list can also disturb a level download in progress. The download flow should report exactly one outcome and never throw.

In DownloadLevel, the locked-zombie listing looks up each id with `ServerMaps.list_zombies_id.IndexOf` and then tests `indexw!=0`. That condition compares against the wrong value. A missing id gives -1, passes the test, and indexing `list_zombies_names[-1]` throws. A real match at index 0 is skipped, so that zombie is never named. The test should be `indexw!=-1`, which names every found id, including the first one, and quietly skips unknown ids.

The timeout path races with the normal paths. CodigoNoExiste shows "EL CODIGO NO EXISTE", resets isdownloading, and restores the button, but it leaves the scheduled TimeOutDownload in place. That invoke can still fire later and overwrite the message or reset state a second time. CodigoNoExiste should call `CancelInvoke("TimeOutDownload")`. TimeOutDownload disposes the request and sets the shared field `w` to null after it has shown its own message. When the coroutine then resumes after `yield return w`, reading `w.error` fails. A null check right after the yield, ending the coroutine, is enough, because the timeout has already told the user. I would rather not move the request into a local in DownloadLevel, because the timeout needs the field to reach and dispose the request.

DownloadTopLevels is the opposite case. It reuses the same `w` field only for convenience. If it runs while a level download is pending, it replaces the request that TimeOutDownload and DownloadLevel rely on. A timeout could also dispose the top-levels request. Giving it its own local WWW cuts that link, and its doc comment should stop mentioning the shared field. Tests should check that a level whose locked list contains the first zombie id names it, and that an unknown id raises no error. A missing code should leave the not-exist message without a later timeout message, and a timed-out download should log no exception. They should also check that the top list still writes its file while a code download runs.